Fetching plugin logs for a date range sends the dates however the current machine culture formats them, unescaped, in the query string. The server can misread them or reject the request. Both dates should go out in one culture-independent form that is safe to put in a URL.

The plugin log fetch builds its URL by interpolating fromDate and toDate straight into the query string. That calls the default ToString, which depends on the current thread culture. On one machine you get something like "12/31/2023 3:00:00 PM", on another a dotted or day-first order. Those strings contain spaces, slashes and colons that are never escaped, so the server either receives a mangled value or parses it in a different culture than the client used. The customer number is appended the same way, but I'm only touching the dates here.

I'll format each date with the sortable "s" pattern under CultureInfo.InvariantCulture, which gives an ISO 8601 string like 2024-01-31T15:00:00 regardless of locale, then pass it through HttpUtility.UrlEncode so the colons are escaped. That needs a System.Globalization using. HttpUtility is presumably already imported further up, since the file compiles only if it is, but that still needs a look. Note that "s" drops fractional seconds and any offset, so DateTimeKind information is not sent. I need to check that the server accepts this format. A test should run under a non-invariant culture such as de-DE and assert that the requested URL carries the encoded ISO form for both dates.